Creating a scene-director target from the Stage calls `CreateSceneDirectorTargetWithDraftEventCommand` with a parameter name that no longer matches the command's reworked constructor. The Stage creation path should compile against the updated command and keep creating a target with no draft event, exactly as it does today.

The Stage feature builds a `CreateSceneDirectorTargetWithDraftEventCommand` from the timeline, the target, a named null for the event, a context from `BuildContext("Stage", ...)`, the playhead seconds and the active media unit id. The command has been reshaped elsewhere so it now takes a `draftEvent` argument instead of `eventToCreate`. The named argument here therefore no longer binds. The rework probably also moved a type the caller depends on into the shared `RalmeDor.Core.Infrastructure.Commands` namespace, so this file needs that import next to the SceneDirector-specific one.

I am keeping the named argument instead of passing a bare positional null. The name documents that no draft event is intended, and it will fail to compile if the signature shifts again. The rest of the call is unchanged: the same context label and the same session values.

A test should confirm that creating a target from the Stage still produces a target with no draft event attached and records the "Create target {Kind}" context. Other callers of this command probably need the same rename, and I still have to check them.